The full-auto state built by the one/two/three chain never holds. It is cleared in the very step that sets `three`, because the bolt is behind the lock point at that moment. The chain should stay set until the bolt comes forward of the lock point again, so that full-auto actually takes effect.

Today the chain sets `three`, and with it `isFullAuto`, while the bolt is back. The reset check that follows in the same update clears `one`, `two` and `three` whenever the bolt's local z is less than `Point_Bolt_LockPoint`'s local z. That is exactly the bolt-behind-lock-point state that just set `three`, so the reset fires in that same step and the chain is gone before anything downstream can see it. The existing comment even says this is intended, but it defeats the purpose.

The smallest fix is to invert the comparison so the chain clears only once the bolt's z is greater than the lock point's, meaning it has returned forward. I prefer this to a step counter or a one-frame delay because it ties the reset to bolt travel, not to timing. Because the comparison is strict, a bolt sitting exactly at the lock point neither clears the chain nor, by this check, releases it. I also rewrite the comment to match the new behaviour. A test should drive the bolt back to set the chain, then move it forward to 0, step twice, and assert that `three` is false.